Today the headless test suite can boot the game and start a new story, and that is about all it covers. Nothing exercises real play: typing and sending a reply, picking a choice, reaching a chapter's victory, or moving on to the next chapter. Host commands that fail only return an error string, so a test can carry on silently past a broken step. We want play-through tests that drive the chat the way a player does, fail loudly on any host error, and can check what the chat bubbles actually show.

The GameTest base class currently offers only low-level probes such as Clickable and Texts, plus RunUntil. Every test calls host.Execute directly and gets a screen string back. When a command throws, Host catches it and returns "error: …", and nothing in the base class checks for that. A test can therefore keep clicking after something broke and then fail somewhere unrelated. I want one Do wrapper that runs the command and asserts the screen does not contain "error:". Existing tests such as the new-game test in RunTests should move over to it. Host should also print the underlying exception to stderr so the real cause is visible.

On top of Do I'll build player-level steps. NewGame starts the host and clicks new story. Reply waits for tapToTypeButton, taps it, waits for sendButton and sends. Choose(n) waits until the choice buttons exist and all have non-empty text, because they fill in over time and clicking early would pick a blank one. It then clicks the nth button and confirms. WinChapterOne chains these through to victoryButton and NextChapter, so chapter-two tests don't repeat that script. Bubbles reads the text of each ChatMessageHelper container, which lets tests assert on what was actually posted.

Playing to victory probably writes checkpoints with a non-reading status. Chat.SaveProgress and SaveDeathCheckpoint ignore their status argument and always pass READING, so that needs fixing alongside this. The tests should pin down the reply text, the bubble and its sender, the choice labels, and the chapter-two autolink.